The headless text description of the app's state says nothing about the world map. When a world map is on screen, a reader or test cannot tell which level node the ship sits on, or whether it is still moving between nodes. The description should report the ship's node position and the total number of nodes.

Today the state dump prints the screen stack, lives, currency, stars and twitches. It then calls DescribeScreen and DescribePregameRow, and adds game details when there is a game. None of that looks at the world map. WorldMapTouchController holds the ship's current `position` and a `positionForLevel` array, so I can derive the node from those. I find the controller with FindObjectOfType, which means nothing is printed when no map is shown. I then look for the index whose position matches the ship's within a small tolerance, because the positions are floats and exact equality would fail. If no entry matches, the ship is mid-travel, and I say "between nodes" rather than inventing a node number. I report the node one-based, alongside the array length.

The call belongs in the main describe routine, right after DescribeScreen, so the new line sits with the other screen-level lines. A test should check three things: a resting ship reports the correct one-based node, a moving ship reports "between nodes", and no world map line appears when no map exists.